The player's turning speed depends on frame rate. Holding the horizontal axis rotates the character a fixed amount each frame, so it turns faster on fast machines and slower on slow ones. Turning should run at a consistent rate per second, whatever the frame rate.

In MoverPersonaje, transform.Rotate takes Input.GetAxis("Horizontal") * velrotacion with no time factor. That makes velrotacion effectively degrees per frame. Forward movement goes through ch.SimpleMove, which already expects speed per second and applies gravity, so it must stay unscaled. Scaling it by deltaTime would make it crawl. The existing comment says no deltaTime is used, which is true only for the move and not for the turn. I'll multiply just the rotation by Time.deltaTime and rewrite the comment to say exactly that.

One side effect is that velrotacion now means degrees per second. Any value set in the inspector or in the scene was probably tuned per frame and will need raising a lot, or turning will feel sluggish. The same rotation fix goes into ObjetivoPlayer's MoverPersonaje so both controllers behave alike. A test should check that holding the axis for a fixed span of time gives the same total yaw at different frame rates, and that forward speed is unchanged.